The pointer-click flag that SelectionMenu reads when handling left-half and right-half taps has an opaque name, so the paging logic is hard to read and review. The flag should have a descriptive name that is used consistently wherever a click is checked or consumed, with no change in behaviour.

In UpdateSlots, SelectionMenu first tests GameClient.DLMNLFNIKNI and whether the pointer is in the area from 0 to InputRouter.ViewportWidth. If both hold, it clears the flag and decrements selectedIndex when it is above 0. A second test uses the area starting at ViewportWidth and increments selectedIndex while it is below entries.CountNullSafe() - 1. The existing comment says that clearing the flag in the first branch stops the second check from acting on the same click. Nothing here is broken; the problem is only that the flag's name says nothing about what it means. I am renaming it to IsPointerClicked, and the logic, the order of checks and the bounds stay exactly as they are.

I am renaming the field rather than adding a readable alias, because an alias would leave two names for the same state. InventoryPanel already tests a MouseClicked flag for its row clicks, which is probably this same state under a third name. That needs a look so every read and write ends up on IsPointerClicked. MenuPanel2 and the other callers have to move in the same pass, or the build breaks.

A test should pin down these cases:
- A click in the left half at index 0 leaves the index at 0 and clears the flag.
- A click in the right half stops at the last entry.
- A single click never moves the index twice.